Several code-generation and process tests each compile a generator's output with Roslyn in their own copy of the same block. Each copy reads the "Source" stream of every generated source, replaces the schema-name and parent-schema-name macros, loads the trusted platform assemblies as references and builds a library compilation. This duplication should go away so that the compile step is defined in one place and behaves the same in every test.

In this test, after checking that the schema round-trips, I take the generator's sources for the resource and compile them. Each source's "Source" stream is read to the end. CodeGenerator.SchemaNameMacros is replaced by schema.Name and ParentSchemaNameMacros by resource.ParentName, and the result is parsed into a syntax tree. References come from the TRUSTED_PLATFORM_ASSEMBLIES list, and the output kind is a DynamicallyLinkedLibrary. The value-list, entity and process tests carry nearly the same block, so any fix to macro handling or to the reference set would have to be made four times. The macros have to be replaced in the tests because nothing in the library replaces them yet.

I'll put this in an internal static helper in the test project that takes the sources, the schema name and the parent name and returns the CSharpCompilation. The error-diagnostic and type lookups stay in each test, since they differ between tests. This test materialises the trees with ToList and the others don't. The helper passes the lazy sequence straight into CSharpCompilation.Create, and that should enumerate it once, so the result stays the same. Each test should still assert that there are no errors and that the expected types exist after the switch. The usings that only the removed block needed probably become unused and need a look.